Two problems in the sample-handling view model. When the tester reports the machine as busy outside automation mode, the busy notice is shown but processing carries on anyway. Closing a sample crashes when the machine settings have no auto-grading settings. Both paths should fail gracefully.

In the handler near the top, when this.Tester.MachineBusy is true and AutomationMode is false, we call TesterServices.Instance.DoTestMachineBusy(this.Tester) and then fall through into the joystick wrap-around handling and whatever follows. So the user is told the machine is busy, yet the input is still acted on. The fix is to return right after the busy notification. I could guard each later step instead, but an early return matches the intent: a busy machine means nothing else runs in this handler. Automation mode still bypasses the check as before.

In the sample-closing path, machinesettings.AutoGradingSettings.OfflineGrading throws when AutoGradingSettings is null. I'll use a null-conditional access compared against true. A missing settings object then counts as offline grading being off, and the normal close runs instead of only saving pending changes. Tests should cover three things: busy plus non-automation makes no joystick change, null AutoGradingSettings closes the sample without an exception, and OfflineGrading true still calls only SavePendingChanges.